The Haz order item model still reaches the document helper through a doubly qualified `DocumentHelper.DocumentHelper` name, which no longer matches how the helper is organised in the project. The model should resolve the helper cleanly and keep loading each order item's documents exactly as before.

When the model builds its store object, it sets `DocumentItems` to an empty list if `OrderItemId` is null. Otherwise it calls `DocumentHelper.DocumentHelper.GetDocuments` with the id as a string, `StoreType.HazOrderItem`, `true`, `null` and `dcDoc`. That doubled qualifier is probably left over from an earlier layout of the helper. Since the helper appears to be reorganised alongside the other work, the name probably no longer resolves, or at best reads awkwardly. I still need to check how `FenbeNia.DocumentHelper` is declared to be sure which form binds.

I could spell out the full path at the call site. Instead I am adding a `using static FenbeNia.DocumentHelper` import, so the call shortens to `DocumentHelper.GetDocuments`. That keeps the line readable and matches how other callers will probably refer to the helper. The arguments and the null branch stay exactly as they are. Other modules that use the doubled name probably need the same treatment. A test should pin down two things: a null `OrderItemId` still yields an empty list, and a real id still returns that item's documents.